A proxy saved without a port should, at the next start, be logged as invalid and then ignored, and the server should still come up. In a fresh process that warning is missing from wirns.log. Misconfiguration needs to be visible to administrators.

At startup, the code calls SetWebProxy right after CheckRegistry.CheckReg, well before the loggers exist. WiRNSLogger, DebugLogger and SQLLogger are only created later, and "WiRNS starting in" is the first message logged. SetWebProxy probably logs its "is not valid; it is not used" message through WiRNSLogger. In a new process that logger is still null at that point, so the message is lost, or it could even throw. The current test hides this with server.Restart(), which probably keeps the earlier logger alive.

I want to move the SetWebProxy call so it runs just after the "starting" log line, before the Configuration is created. Guarding each log call inside SetWebProxy against null would only drop the message quietly. Creating the loggers earlier would change more than is needed. SetWebProxy reads the registry itself, and the debugMode read does not depend on it, so moving it later should be harmless. Still, I should check that nothing between the old and new positions uses the web proxy.

The test should stop the server, set WiRNSMain.WiRNSLogger to null to act like a new process, and start again. It should then assert that the warning appears in wirns.log and that /manage/Index returns 200.